Every test needs its own per-device, per-technology loader class, such as CViComTsmeLoaderAcd or CViComTsmwLoaderAcd. Choosing a device means changing the type. The tests should load an interface through one loader where the device is a parameter, so that covering another device or technology needs no new loader class.

Right now each test builds a dedicated class in its using block, for example CViComTsmeLoaderAcd, CViComTsmwLoaderAcd, CViComTsmwLoaderCdma or CViComTsmxLoaderGsm. The device and the technology are both baked into the type name. After that the test calls Connect(Cw.Address, null) and casts GetInterface() to the technology interface. This one file covers ACD on both TSME and TSMW. Apart from how the loader is made, the calls are the same everywhere, which suggests the combination belongs in a type parameter plus a device argument rather than in many near-duplicate types.

So I use CViComLoader<ACD.ICViComAcdInterface> and pass DeviceType.Tsme or DeviceType.Tsmw. The same switch happens in the CDMA, WiMAX, FastACD, LTE, WCDMA, GPS, CWScan, BlockIq, RFPowerScan and GSM test files, with DeviceType.Tsmx for the GSM case. I keep Connect and the explicit cast to ICViComAcdInterface as they are, so each test body stays the same. The tests should still show that the chosen device produces the same interface behaviour the old loaders gave. The constructor's handling of device types should probably get a look too.